The hex reducing nipple in the threaded and socketweld fittings gives the wrong small-end length (E2). As a result, the printed dimensions and the overall length are wrong. Both should come from the small-size columns of the sheet's table, kept apart from the hex column, so drawings match the catalogue.

The hex reducing nipple is reached through FittingTab2 and Combo1_Tab15, and its data lives in Ftsc/Ftsc1530_Millimetres.csv. Each nipple size has one row. E sits in column 4 and the hex in column 12. The small sizes start at column 2, so a small size at index 9 lands in column 11. I suspect the E2 lookup either uses the wrong offset or mixes up the small-size columns with the hex column, probably by reading the hex or a neighbouring value. The fix should keep the small-size E2 index separate from the hex, rather than patching the one row that misbehaves.

The largest nipple, 2" (row 10), with its largest small size, 1-1/2", is the edge case most likely to cross into the hex column, so the test uses it. It should check three things: the label reads "2" x 1.5" NB … 3000#", the E2 value from column 11 appears among the printed numbers, and ActiveDba(1, 10, 16) equals E plus hex plus E2 to three decimals. The overall-length calculation may also need a look.